Upgrade levels read from saved progress ignore mod aliasing, so a modded upgrade whose prefab key is aliased to another key finds no saved level. Reading the level before player progress has loaded also throws. Both cases should resolve sensibly, falling back to level 1.

Right now LoadUpgradeLevel uses upgradePrefabKey directly as the dictionary key. It dereferences GameSettings.GetProgress(1).upgrades with no checks, and falls back to 1 only when the key is missing. That breaks in two ways. First, a mod can map a prefab key to a different key through SkyRogueModLoader.GetAlias, and the saved upgrades are probably stored under the aliased name, so the raw key misses and the upgrade quietly reports level 1. Second, if this runs before progress is loaded, GetProgress probably returns null and the member access throws.

I'll resolve the key through GetAlias before the lookup. I'll also treat a null progress object, or a null upgrades dictionary, the same as a missing key and return the base level 1. That keeps callers simple and needs no loading-order fix elsewhere. The public GetUpgradeLevel still passes the raw upgradePrefabKey, so whether that path needs aliasing too still needs a look. Tests should cover three cases: an aliased key returns the stored level, null progress returns 1, and a missing key returns 1.